The second parameter of RowingBoatControl.StartFalloff is called `speed`, but it is really a multiplier applied to the boat's run speed. That clashes with `characterState.speed` and misleads callers. The parameter name and doc comment should make clear it is a factor, with no change in behaviour.

StartFalloff sets `playerCtrl.characterState.speed`. When `isFalloff` is true, it uses `playerCtrl.currentSpeed` multiplied by the second argument. Otherwise it uses `currentSpeed` directly. The argument is therefore a scale factor, not an absolute speed. Its name, `speed`, sits right beside `characterState.speed` and `currentSpeed`, so a reader could think it is the target speed. The summary comment says "speed times its run speed", which reads awkwardly for the same reason.

I'm renaming the parameter to `speedFactor` and updating the summary to match. I'm not changing the semantics, for example to take an absolute speed, because every caller passes a multiplier today. A semantic change would mean touching every one of those call sites. A rename of a positional parameter doesn't break positional callers. Any caller using a named argument (`speed:`) would stop compiling, so I still need to search for those, probably in whatever triggers the fall. Behaviour is identical, so existing tests only need to confirm that the falloff speed still equals `currentSpeed` times the factor and that leaving restores `currentSpeed`.